On the dice select screen, switching to a class that has no dice (such as the archer) still leaves the Start button working. The player can then begin an RPG level with an empty dice set. Start should only proceed once the current class has both dice sets chosen.

Right now DiceManager decides whether the deck is fresh by checking `playerDiceSet[0,0]`, which is always the first class's slot. So the state of the warrior's first slot probably governs the intro prompt and whether the Start button is lit, even when another class is selected. I need to check `playerDiceSet[0,PLAYER_CLASSNUM]` and `[1,PLAYER_CLASSNUM]` instead. I'll set `set1full` and `set2full` from them, initialise only the pouches that are filled, and show `textIntro2` when only one is filled. The class-switch path also has to refresh `set1full`/`set2full` for `classSelected`, or a stale flag from the previous class carries over. When a set is chosen, the code should show its mini cancel button, refresh the pouch, and save player prefs so the state persists.

The test should pin this flow down. After `SelectArcher`, pressing StartRPG keeps the scene at DiceSelect. After `DiceChoose 1` and `DiceChoose 2`, StartRPG reaches SelectLevelRPG1. The existing assertion on PLAYER_CLASS being "Warrior" stays, and it's worth keeping an eye on after the change.